The data status animation's page in the graphic editor has no end-to-end test. Nothing drives the editor the way a user would: open the animation from the side bar, check that the page lists the references already set, add one by picking an attribute in the galaxy browser, press OK, and confirm that the animation keeps both expressions. The existing galaxy browser test already walks a similar route, but its steps are written inline and cannot be reused. We want this scenario covered, and we want further dialog-driven tests to be cheap to write rather than copies of the same step code.

The galaxy browser test currently drives the UI through EditorHost.Run. It builds a Queue of Func<bool> steps by hand, appends a final step that sets a local done flag, and spins Application.DoEvents until that flag flips. Its steps do four things inline: select the first item in m_animationListView and double-click it through BeginInvoke; wait for a visible aaAnimationEditorDialog that has a CurrentPage; find the visible GalaxyBrowserDialog, select Tank1/Level in m_attributeTree and click m_ok; then wait for the browser to go away and click m_buttonOK. A data status test needs almost exactly these steps with a different attribute, so copying them would create a second set of lookups by control name that must stay in sync.

I'm moving these steps into EditorHost as small helpers. RunToEnd wraps the queue, the done flag and the pump loop. OpenAnimation takes a predicate on the aaAnimation stored in each item's Tag, so a test can choose which animation to open instead of always taking item 0. AnimationDialog returns the dialog only when it is visible, has a page, and no browser is open over it. I'm folding the "no browser" check into it because both the post-pick step and the OK step depend on it. Checking it while the dialog is still opening does no harm, since no browser is open at that point. PickAttribute returns false until the browser appears. It takes an optional callback so the galaxy test can still capture the browser's tab pages before the pick. CloseAnimationDialog is a plain Func<bool> so it can go straight into the step list.

The galaxy test then shrinks to these calls and drops its Collections.Generic import. The new data status test should confirm that the grid lists "Tank1.Level" when the page opens, and that after picking Pump1/Speed and pressing OK the animation's expressions are "Tank1.Level|Pump1.Speed", in that order.